Several small spots in this form's code are harder to read than they need to be, and none of them change behavior. The save-as handler calls ToString on a value that is already a string. The picture-loading helper uses a one-letter variable for the page offset. The pixabay parsing loop computes the same closing-quote index twice under two names. The WM_COPYDATA handler builds a throwaway struct just to get its type. I want these tidied so the code is easier to follow and maintain, with identical runtime behavior.

I'm making four independent cleanups in this form, and each one must keep behavior the same. In the save-dialog handler, saveFileDialog.FileName is already a string, so the ToString call adds nothing and I can drop it. In the AddPic path, the local b holds the page offset, computed as (numericUpDown2.Value - 1) * 10 through Convert.ToInt16. It guards the piccount bound check and indexes cdn_url. I'm renaming it to offset. Nothing else in that method reads it, and the guard stays exactly as it is, returning when i + offset >= piccount.

In the pixabay loop, endj and end are both htmlcode.IndexOf of a double quote starting at site + 12, so they always hold the same value. I'm deleting endj and using end in the Substring(end + 20) that advances htmlcode. The url extraction still uses end - site - 15 and the _340 to _640 replace, unchanged. I'm leaving that arithmetic alone. This is a cleanup, not a parsing fix, even if the offsets deserve a separate look.

In the WndProc override, the WM_COPYDATA branch creates a new COPYDATASTRUCT only to call GetType, then overwrites the instance with m.GetLParam(type). Passing typeof(COPYDATASTRUCT) straight to GetLParam and casting gives the same marshaled struct without the dead allocation. The later uses of cds, under b_saveflag, are untouched. Because the semantics don't change, I don't expect any other file to need edits. A test could check that a page-2 index loads cdn_url[i + 10] and returns early at the bound, that the pixabay loop yields the same url sequence from a sample page, and that a WM_COPYDATA message still decodes its fields.